The dashboard count methods in the database manager each build a DashboardDO into a local variable and then return that variable on the next line. The extra step adds clutter and nothing else. The code should return the object directly, so the count methods read more cleanly. Behaviour must not change.

Three methods in this file end the same way. GetCountOf… for best offers to respond to, transactions to leave feedback for, and transactions to receive feedback for each set count from the first cell of the DataTable when there is a row. They then assign new DashboardDO(CountIDEnum.X, count) to a local named dashboardDO and return it on the next line. Nothing reads or changes that local in between, so it does no work. I am folding each pair into a single return of the constructor call. The enum value, the count argument and the guard that fills count stay as they are. Only the last two statements of each method change.

Sibling files that hold the message, order and listing counts use the same pattern. I am tidying those in the same pass so the style stays consistent. I am deliberately leaving alone the differences in how each method guards against a missing row, because this is a pure cleanup. No new test is needed. The existing tests for these counts should still pass, because each method still returns a DashboardDO with the same CountIDEnum and count.